The tournament panel does not cope with being refreshed while it is open. When the standings are filled in a second time, the row lookup already holds the players from the first pass, and adding them again fails. The "rows are animating" state is never cleared after the point counters finish, so any refresh waiting on it waits forever. Code that needs the freshly created panel (layout set-up, for example) has no way to run when the panel appears. The panel should refresh repeatedly without errors and unblock once its animations end.

Right now `ShowTournamentPanel` hands `PanelManager.ShowPanel` a creation callback that only calls `InformationInPanel(isSmall)`. Inside that method, in the large view, every player row is stored with `BBB.Add(pair.Key, player)`. `BBB` is a readonly dictionary that lives as long as the singleton, so the second fill throws on the first duplicate key. That happens on a refresh and probably also on reopening the panel unless something clears it. `UpdateNumber` animates a counter toward its target but never resets `ABB`, the flag meaning rows are animating. Anything that holds a refresh back while `ABB` is true is stuck once it has been set.

I will fix the dictionary by writing through the indexer, `BBB[pair.Key] = player`. That replaces the old entry instead of throwing. Clearing the dictionary at the top of the fill would also work. But the indexer keeps any rows that are still valid addressable for move animations, and it needs no decision about when clearing is safe. The cost is that players who drop out of the standings leave stale entries behind. I think that is acceptable as long as lookups go by the current standings' keys.

I will set `ABB = false` right after the `UpdateNumber` loop exits. That ties the end of the animation to the counter reaching its target. If several counters run at once, the first one to finish clears the flag while the others are still moving. For now that is good enough, because the alternative is a refresh that never happens. A counter per row is the stricter fix if overlap turns out to matter.

For the creation hook, the callback passed to `ShowPanel` becomes a block that first calls `panelCreated(panelGameObject)` and then `InformationInPanel`. Set-up such as measuring row height runs before rows are filled. `panelCreated` is a `UnityAction` assigned through `SetPanelCreatedCallback`. If nothing has assigned it when the panel opens, the call throws, so I need to confirm it is always set first, or invoke it null-safely. I am also taking `UpdateTimeLeft` out of this file. Whatever starts that coroutine still needs a look so no caller is left pointing at a missing method. The countdown probably belongs with the other partial code.

A test should open the large panel and run the information fill twice with the same standings, expecting no exception and `BBB` holding each player once. It should check that `ABB` is false once `UpdateNumber` reaches its target. It should also check that the creation callback fires before the rows are populated.